The routine that rolls a child task's dates and work time up into its parent has needless noise: extra parentheses around the sibling collection in the loop bound, and explicit float casts when adding the time offsets to the parent's work times. Clean these up for readability without changing behaviour.

The loop that scans the parent's children to widen the plan and actual date ranges bounds itself with `(child.Parent.Children).Count`. The parentheses do nothing, so I drop them. Further down, `PlanTimeOffset` and `ActualTimeOffset` are added to `child.Parent.PlanWorkTime` and `child.Parent.ActualWorkTime`, and each sum is wrapped in `(float)(...)`. If the work-time properties and the offsets are all float, as seems likely, the sum is already float and the cast is redundant, so the plain addition is clearer. I still need to confirm the declared types. If an offset were double, the compiler would reject the assignment without the cast, and I would not want to hide a narrowing there.

The guards that skip zero offsets, the recursive call to `UpdateParentObject(child.Parent)`, and the comment about resetting offsets before each save all stay as they are. Any existing test that rolls a child's work time up through several ancestors should still pass with the same values. That confirms behaviour is unchanged.